The product core and its presentation layer still use the old "Torlafen" name everywhere: the TorlafenCore namespace, its types (references, ref arrays, string arrays, data sets, images, report base), and our own presentation classes such as TorlafenPresentationCardsView, TorlafenControl and TorlafenView. The client side already uses "alfa" names, for example the "alfacardview_export" export event. The product is now called Alfa. The code should use the AlfaCore namespace and Alfa-prefixed type names throughout, so that the code, the client and the product all share one name. Behaviour must not change.

The cards view is a PageableDataSetBasedPO that also implements IWebExportAware. It keeps sort, selection and filter panel state per user in a CVWebSettings object, stored under a key from DSBasedWebSettings.CreateHashKey(this). It restores the selection by building a reference from the stored string and calling SetSelectionAndAdjustPage. It offers the core's image export types plus PDF. All of this depends on types from the TorlafenCore namespace: TorlafenReference, TorlafenRefArray, TorlafenDataSet, TorlafenStrArray, TorlafenImage and TorlafenReportBase. Its constructor takes a TorlafenView and a TorlafenControl. The logic itself is sound. What needs changing is the name, because the core library now ships as AlfaCore.

I will do a straight rename rather than add aliases or wrapper types. A using-alias or a set of thin subclasses would let old and new names live side by side. That would leave two vocabularies in the code and would not help with our own classes, which have to be renamed anyway. So the using directive becomes AlfaCore, every core type takes its Alfa counterpart, and the class becomes AlfaPresentationCardsView with an AlfaView and AlfaControl constructor. The local torlafenRef in the settings save becomes alfaRef so the name matches the type. The overrides GetSelection, SetSelection and GetExportFormatTypes keep their signatures except for the type names. I assume the base class renames its virtuals in the same way. The "alfacardview_export" client event string stays as it is.

The change is not limited to this file. The sibling presentation objects need the same treatment: the data set grid becomes AlfaPresentationDataSet, the business graphics class becomes AlfaPresentationBusinessGraphics, and AlfaControl with its IAlfaControl interface and fields changes too. Their using lines into the core sub-namespaces (data set implementation, data shaping, class model, resources and so on) change as well, and so do the MibeNor response model namespaces for control models. Some XML doc comments still name TorlafenDataSet or the old class name. Those are cosmetic, and I can tidy them separately.

The risky part is anything that depends on a type's name at runtime rather than at compile time. CreateHashKey(this) is the main suspect. If it mixes in the runtime type name, every user's stored card view settings would stop being found after the rename: sort, selected item and panel state would silently reset. I need to look at how that key is built. If it does use the type name, I need a mapping or a one-time migration. The same question applies to any factory or configuration that creates presentation objects by class name. It also applies to the string form of a reference that is saved in SelectedItem and parsed back with the AlfaReference constructor. I expect that format to carry no type name, but I should confirm it.

Behaviour must otherwise be the same. GetSelection still returns the data set's selection when the data set is not null or empty, and a new empty array otherwise. The sort handler still swallows a non-numeric column index. With no current sort column, the stored sort is left as it was. Report references in action handling still go through SetupNavigateReportEvent with an empty reference.

For tests, the first check is that the whole solution builds with no remaining references to TorlafenCore types. Beyond that, I want a round trip: save card view settings with a selection and sort, then load them into a freshly built view, and check that the selection, the sort and FilterSortPanelShown come back. That test would catch a changed hash key. I also want a check that GetExportFormatTypes still ends with the translated "Adobe PDF|.pdf" entry, and that GetSelection on an empty data set returns an empty array.